The renewal assistant's forms are now registered under the MG2S_ prefix (MG2S_FAssREN, MG2S_FAssREND, MG2S_FAssRENE), but the wizard still checks for the old IXVINOR_ form types. Because of this, the long-term ("longue durée") renewal wizard behaves like the others. It skips pane 3 entirely, its pane-3 validation never runs, and its deal-renewal handling doesn't apply. The wizard needs to recognise the renamed form types so that long-term renewals go through their own step again.

In the Next handler on pane 2, the code goes to LoadTab3 only when TypeEx equals "IXVINOR_FAssREND". Every other form gets PaneLevel += 2. On the other panes, it advances by one unless the form is that type on pane 3 and frmAssistantRenouvellement_VerifTab3 returns False. The OrElse chain means VerifTab3 runs only in that one case. The Previous handler mirrors this: a form other than that type on pane 4 steps back by two. Now the form reports MG2S_FAssREND, so none of these comparisons match. The long-term form jumps from pane 2 to 4, never loads tab 3, never validates it, and steps back over it.

I'm replacing the literal in all three places and in the comments that name it. Pulling the form type into a shared constant would be tidier. But the sibling parts of this partial module compare the same literals in Select Case blocks and If tests, and they are being renamed to MG2S_ as well. I'd rather keep one consistent style than centralise only part of it.

The rename has to be complete. If a single comparison still says IXVINOR_FAssREND, navigation and validation disagree about which form is long-term. That could skip the deal-renewal flag or the closing of the old contract. So I'll search the whole project for remaining IXVINOR_FAssREN, IXVINOR_FAssREND and IXVINOR_FAssRENE strings. Some IXVINOR-prefixed user fields and tables are also referenced, and only some of them are being renamed. Each one still needs a look against the database schema rather than a blanket replace. For testing: on the MG2S_FAssREND form, Next from pane 2 should land on pane 3 via LoadTab3, and pane 3 should advance only when VerifTab3 passes. Previous from pane 4 should go to pane 3. MG2S_FAssREN and MG2S_FAssRENE should still jump between panes 2 and 4 in both directions.